On the purchase conciliation page, staff need to record a manual incident against an accepted purchase order, such as a damaged box on one of its products. It must carry a non-blank comment. Today nothing captures these reliably, and an incident the system did not compute itself should not disappear or change state when the conciliation is recalculated. A blank comment should be rejected with a bad request. A recorded incident should appear among the order's conciliation differences as pending, even after a recalculation. The import receipt test also needs to keep checking that a package's uploaded photo can be fetched back unchanged.

The purchase and inventory server tests cover orders, conciliation and import receipts through the API, but nothing covers a manual incident. The controller is getting a POST on `orden/{ordenId}/incidencias`. It rejects a null DTO or a whitespace-only `Comentario` with BadRequest and returns NotFound when the order does not load. It creates the `ConciliacionCompra` if the order has none yet. It stores the incident as a `DiferenciaConciliacionCompra` in state Pendiente, with a "manual:"-prefixed key that `RecalcularInterno` is meant to keep. The risk is in recalculation. It rebuilds computed differences, and if it touched the manual entry the user's note would vanish or its state would change.

The test has to follow the real page flow. It creates an order through the existing helpers, accepts it through the compra-workflow endpoint, and only then records incidents. First it posts a Danio incident whose comment is a single space and expects BadRequest. That pins the check to whitespace, not just to an empty string. Next it posts a valid Danio incident on `productos[1]` with a real comment and asserts success, putting the response body in the failure message so a rejection is easy to diagnose. It then calls `recalcular` and reads the conciliation detail. Exactly one Danio difference must be in the detail, and it must be Pendiente. `Single` on the type also catches a recalculation that duplicates the entry. I don't assert on the description text, because the state and the survival are the behaviour at stake.

Other paths I leave for now: an order that does not exist (NotFound), and an incident posted before any conciliation exists, which the controller handles by creating one. Here the order is accepted but not yet recalculated, so the incident is probably what creates the conciliation. That exercises the creation path indirectly.

Separately, the import receipt model seems to have changed where photos live. Package photos now probably sit in a receipt-level `Fotos` collection, linked back through `ReciboImportacionPaqueteId`, instead of hanging off each package. The existing assertion reads `Paquetes.Single().Fotos`, so it has to pick the single receipt photo that has a package id and compare its archived bytes to the uploaded ones. The rest of that test, linking the package to the in-transit order and receiving it once, stays as it is.